Calling M_Delete_subkey with a section name does not delete that section. It ignores the name it is given and strips key lines from whatever section is current, leaving that section's header behind. Asking for a section to go should remove it whole, header and keys, and leave every other section, the current one included, as it was. Otherwise callers that drop a section by name end up with a corrupted or half-cleared file.

Right now the outer scan in M_Delete_subkey tracks the section of each line in T_Section. The match test compares that against F_Section, not X_Name, and looks for a line containing "=". So F_found lands on the first key line of the current section. The inner loop then keeps deleting at that index until a header moves up into it. The result is that the current section's keys vanish, its header stays, and the section actually named is untouched. The doc comment describes exactly this behaviour, which is the bug.

I want F_found to land on the header of the named section instead. So the match becomes X_Name equal to T_Section, with the first symbol of the line being "[". The existing delete-at-one-index loop then takes the header and every key under it, stopping when the next header slides into place. I still need to check that the inner loop's stop test does not fire on the matched header itself before it is deleted. Otherwise nothing would go. When no header has that name, F_found stays -1 and the early return leaves the file alone. I'll fix the doc comment and that note to match. A test should write sections 5, 6 and 7, delete "6" while 7 is current, and expect exactly [5], Name=y, [7], Name=w.